Left and top node decorators in the hierarchical component are placed on the wrong side of their separation gap. A larger DecoratorSeparation pulls them closer to the node or over it instead of pushing them away. Separation should move left decorators further left and top decorators further up. Updating decorator positions should also not fail when the decorators are not yet attached to an owner node.

In UpdateDecoratorsPositions, a left decorator's X is reduced by an expression that converts the decorator's pixel width to millimetres, then subtracts origin.X and subtracts deco.DecoratorSeparation. Because that whole expression is subtracted from newLocation.X, the separation ends up added to X. That moves the decorator toward the node by the separation, the opposite of a gap. The top case has the same sign error on Y. The fix is to add the separation inside the subtracted expression, so it is taken away from the coordinate. The width/height and origin terms stay as they are. I keep the existing single-expression form rather than splitting it into separate statements, so the change stays minimal. The right and bottom branches probably already push outward with the separation, but I still need to check that they agree with the corrected left and top cases.

The method also runs whenever decorators exist, even if the collection has no owner yet. The positioning probably depends on the owner node, so that case likely throws. I add a check for a null owner alongside the count check, so the method simply does nothing until a node is attached.

Tests should check three things. A left decorator with a positive separation lands exactly width plus separation to the left of the inner location, after the origin adjustment. A top decorator is offset the same way vertically. Calling the update with no owner does not throw.